The string-to-type conversion helper has some leftover clutter. In the enum branch a redundant local alias stands in for the type, and the Uri case wraps an input that is already a string in an extra string conversion. Clean this up so the code reads plainly, with no change in behaviour.

In the enum branch, the converter copies `type` into a local `enumType` and then uses that alias in every `Enum.IsDefined`, `Enum.Parse` and `Enum.ToObject` call. The alias adds nothing, since `type` is never reassigned there, so I'll use `type` directly. The order of the fallbacks stays the same: an exact name first, then the part after the last dot (so "Mode.Fast" works), then a numeric value via `long.TryParse`. For the Uri case, `value` is already a string, because the method calls string methods such as `Split` and `ToLowerInvariant` on it. That makes `Convert.ToString(value)` a no-op, so `new Uri(value)` behaves the same.

This is only a cleanup. The `Convert.ChangeType` fallback and its culture dependence, which the existing comment points out, stay as they are. Existing tests should still pass. They should pin down a plain enum name, a dotted qualified name, a numeric enum value, and a Uri string, because these are the paths this touches.